The debug terminal's expression parser still targets the old ANTLR C# runtime API, so it probably no longer builds against the runtime the project is moving to. It decrements the follow stack through a field name the new runtime no longer has, and it reads the token stream position as a method call. It also attaches the DFA special-state handlers after construction. The parser should work against the newer runtime, with unchanged behaviour: the same literals, assignments, casts, compound operators, backtracking and error recovery. Without this, statements typed into the terminal cannot be parsed at all.

The parser's rule and synpred methods all follow one pattern. Each one calls PushFollow, calls the sub-rule, decrements state.followingStackPointer, and then returns early if state.failed is set. That holds for the literal alternatives in lit (boolLit, numLit, strLit, charLit, nullLit, termConst), for the assignment predicates that match token 31, and tokens 32 and 35–38 with an optional '(' typeExp ')' cast, and for the cast-then-unaryExp predicate synpred28. The DFA special-state code saves the stream position with input.Index() before rewinding and seeking back. InitializeCyclicDFAs constructs dfa1–dfa7 and dfa30–dfa34 and then assigns each specialStateTransitionHandler to a new DFA.SpecialStateTransitionHandler delegate.

The runtime we are moving to changes each of these points. Its recognizer state names the follow-stack pointer _fsp. The token stream exposes Index as a property rather than a method. Special-state handlers are expected to be handed to a DFA when it is created rather than set on it afterwards. The grammar logic itself does not need to change. Only the spots that touch the runtime's surface need to follow the new names and shapes.

I could regenerate the whole parser from the grammar with the new tool. The grammar's declarations are being reorganised alongside this, though, into a separate partial class file holding token types, FOLLOW sets and constructors. The hand-written comments in the rule bodies also matter to us. So I will rename the member uses in place. Every decrement becomes state._fsp--, and it keeps its exact position: after the sub-rule call and before the state.failed check. That order is the invariant that keeps the follow stack balanced for error recovery, and the comment in lit says so. I will update that comment to name _fsp. In the special-state case, index1_0 becomes input.Index, and the Rewind/Seek sequence around it stays as it is.

For the DFAs, I will drop the twelve post-construction assignments from InitializeCyclicDFAs and keep the `new DFAn(this)` calls. The doc comment will then say that each DFA gets its handler when it is made. The handler still has to exist before any rule calls Predict, because states needing a syntactic predicate call back into the parser. Each DFA subclass constructor therefore now has to wire up its own DFAn_SpecialStateTransition. I still need to look at those classes to confirm every one of the twelve does this. A DFA that silently lacks a handler would only fail once input reaches a special state.

I will also remove the using for DebugTerminal.Misc. Nothing left in this file seems to need it, but I should check that no rule action refers to a type from it before I delete the line. Other files change as well: the declarations move into their own partial, and XdtObject, ArrayExp and MethodExp arrive in DebugTerminal.Exps. Rule actions here that build expressions should still resolve through the DebugTerminal.Exps using.

Tests should cover the following:
- Each literal kind parses to the expected value.
- Plain '=' and each compound assignment work, with and without a cast, because those paths run through dfa30–dfa34 and the synpreds.
- A parenthesised cast before a unary expression is told apart from a parenthesised subexpression.
- Malformed input still reports an error rather than throwing from an unbalanced follow stack.
- After a speculative parse, parsing resumes at the position saved before the predicate, so no input is consumed twice or skipped.